Writing a binary block can hang forever. When the target file is missing or the block falls outside it, the retry loop never finishes, because only exceptions count as failures. Such a write should fail at once. Separately, pre-allocating a non-sparse file larger than about 2 GB goes wrong because of integer overflow. Large files must be built to their exact expected size.

In the block-write routine, the loop runs while !bSuccess and nFailCount is below AppSettings.BinaryWriteRetryCount. nFailCount only goes up in the catch block. The write sits behind a condition, which is probably a check that the file exists and that the block lies inside it. When that condition is false, nothing throws and bSuccess stays false, so the loop spins with no limit. I could count this case as a failure and let it retry, but a missing file or an out-of-range block will not fix itself within the retry timeout. So I break out right away and leave bSuccess false. I also update the comment to say so. A test should call the routine on a missing file and on a block beyond the end, and check that it returns failure promptly, without using up the retry pauses.

In the non-sparse allocation path, nCumulativeWriteBlockSize is an int, and the last-block size is computed as (int)expectedSize minus that total. Past 2 GB the running total overflows, and the cast truncates expectedSize before the subtraction. I make the total a long and cast only the difference, which is at most WRITE_BLOCK_SIZE and therefore fits in an int. The loop condition and the other uses of the total probably need a look for the same mixing of int and long. A test should allocate a size just above 2 GB that is not a multiple of 1 MB and check the final length.